We need one shared way to write an object as indented XML into a stream the caller already has open, with no XML declaration because callers that write a file put their own first. We also need to read a whole XML file back as a typed object. Today each caller repeats this XmlSerializer setup, and the stream, declaration and reader-settings rules drift between them.

Right now this helper only hands out XML settings. The reader settings have XmlResolver set to null and CloseInput set to false, and there is a writer settings factory too. Serialization itself is left to each caller. Group definitions now carry a SystemParameters list of SystemFields, and that has to go through XML with everything else. This is a good time to put serialization in one place so it always uses these settings. The write method takes the stream, a Type and the value. It turns on Indent and OmitXmlDeclaration on a fresh settings object, so a caller can write its own declaration before the element. The caller owns the stream and it has to stay open. I rely on CreateWriterSettings not setting CloseOutput, and I should check that. Disposing the XmlWriter flushes what was written.

For reading, I open the file with FileAccess.Read and FileShare.Read, so other readers are not blocked. I wrap the stream in an XmlReader built from CreateReaderSettings, so no external resolution happens. Because CloseInput is false, the outer using on the FileStream is what closes the file.

Tests should cover four things. A value written to a MemoryStream leaves the stream open. The output has no declaration and is indented. A ParameterGroup with SystemParameters survives a file round trip. A missing file throws.